Several UI builder methods use local variable names that are unclear or misleading. Examples are a trailing-underscore `caption_` that sits next to a `caption` parameter, and names like `half`, `row2`, `whole` and `room`. I want these locals given descriptive names so the layout code is easier to read, with no change in behaviour.

In this button-building method the child GameObject holding the label is called `caption_`, and it sits right beside the `caption` string that ends up in `text.text`. The two names differ only by an underscore, which makes it easy to misread which one is the object and which is the text. I'll rename the local to `captionGo`. That matches the `Go` suffix I'm using elsewhere, such as `wheelGo`, and keeps `captionRect` as the name of its RectTransform. The rename has to reach every use: the `SetParent` call, the RectTransform cast, and the `Fonts.AddLabel` argument.

The same sweep runs across other files: `whole`→`clickRect`, `row2`→`colourRow`, `room`→`others`, and the left/right edge and shift pairs in the map hints. There the old `edge`, `right` and `rightEdge` were confusing because `rightEdge` held a shift, not an edge. This is a pure rename, so I'm not adding tests. A compile plus a quick look that the buttons and hints lay out as before should be enough.